The scene-building code places placeholder text labels on several screens: a tutorial hint on Home, help text on the Help screen, and a "Scanning" caption on the ScanningQR screen. These hard-coded strings are not wanted in the built scenes. The Help and ScanningQR screens should still exist, just without these labels, and the Home screen should lose its tutorial hint.

Right now the Scenes builder calls Label three times to attach static text. One puts a "Tutorial" label on the home node after the ad and banner setup. One puts a "HelpText" label on the new Help node. One puts a "ScanText" label on the new ScanningQR node. None of the return values are used. For Help and ScanningQR, Node is called inline as Label's parent argument, so deleting the whole statement would also remove the screen. I need to keep each Node call as its own statement so the inactive Help and ScanningQR screens are still created under screens. For Home, I can drop the Label call outright.

Other labels stay, such as PhoneValidationMsg, which feeds mPhoneValidationMsg. Something elsewhere may look up children named "Tutorial", "HelpText" or "ScanText" by name, so I still need to check that. A check on the generated hierarchy should confirm that Help and ScanningQR exist, start inactive, and contain none of these text children, and that Home no longer has the Tutorial label.